The main window's code uses names that say the wrong thing, which makes browsing and archive navigation hard to follow. The row type in the file grid is called `ArchiveEntry2`, yet it also holds drives and plain disk files and folders. The listing loader's `ArchivePath4` field actually holds a disk folder, or empty for the drive list. `currentDirectory2` is the folder inside an open archive. Two handlers carry numeric suffixes. I want names that say what each thing holds or does, with no change in behaviour, so later work on navigation and drag-and-drop is less error-prone.

Today one record type, `ArchiveEntry2`, backs every row of the virtual `entryGrid`. `CreateDriveEntry` builds drive rows from it, `ListEntries` builds disk file and folder rows, and `EntryFilter.ToListItem` builds archive member rows. `ShowEntries`, `SortEntries`, the cell-value handler and `GetSelectedEntries` all pass lists of it around. `ListingLoader.ArchivePath4` is documented as "a disk folder, or empty for the list of drives", so its name contradicts its own comment. `currentDirectory2` is the slash-separated folder inside the open archive. `NavigateTo` sets it, the go-up logic trims its last segment, and `PushHistory` and the archive drag hand it on. None of these names tells a reader which of the three listing modes a value belongs to.

The cause is naming alone, so I rename and change no logic. The row type becomes `ListItem`, which matches the existing `ToListItem` projection and fits that it is whatever the list shows. The loader field becomes `FolderPath`. The archive-relative folder becomes `archiveFolder`, which keeps it apart from `currentFolder`, the disk folder. `OpenSelectedAsync2` becomes `OpenSelectedEntryAsync`. `OnFormClosing2` becomes `RefuseClosingWhileBusy`, which says what the handler does.

The code hints at a bigger redesign: separate types for drives, disk items and archive members, given the `IsDrive` and `IsArchive` flags. I leave that alone. The grid, sorting and selection treat every row the same, and splitting the type would mean reworking every switch on those flags for no gain in behaviour. The record's own members, such as `ArchivePath` and `FullPath`, also keep their names here. `ArchivePath` is only filled for archive rows, so that name is still accurate.

This has to be applied everywhere at once or the build breaks. That covers the type declaration itself and the field declarations near `currentEntries`. It also covers `LoadFolderAsync`-style code that sets `loader.FolderPath` and reads it back for `hintLabel`, `pathBox` and `folderTree.NavigateTo`, plus the archive-open path that resets `archiveFolder`, the Return-key handler, and the `FormClosing` subscription. It includes the drag code, where lambda parameters are explicitly typed as `ArchiveEntry2`, and `OpenEntryAsync`. `EntryFilter`, `DragDropHelper` and the folder tree probably touch the row type or its lists too, and I still need to check them. The odd initial value of the folder field stays as it is.

Because behaviour must not change, the main check is that the project builds cleanly and no old identifier is left behind. A test should pin down a few things that go through the renamed members. An empty path lists only ready drives. A folder inside an archive lists directories ahead of files. Inside an archive, going up from "a/b/c" lands on "a/b", and going up from "a" lands on the archive root. History records the archive folder so that going back restores it.